The level selection screen shows every level as unlocked regardless of the player's progress, because the unlock count is forced to the maximum each time the screen loads. The screen should honour the saved progress, locking levels the player has not yet reached.

Right now LevelSelection writes 10 into the "UnlockedLevels" preference just before reading it back. That means whatever progress was saved is overwritten, every lock is hidden and every level button is enabled. It looks like a debugging shortcut that was never taken out. The fix is to drop that write and keep reading the stored value. The existing fallback comment notes that GetInt returns 0 for a missing key and that level 1 always stays available, so the zero case still needs to be handled by whatever follows the read.

The JobTests case currently asserts that all ten locks are inactive and all buttons are enabled, and it depends on the forced value. I'll change the test to set "UnlockedLevels" to 2 before starting the scene. Then it checks that locks show from index 2 upward and that buttons are enabled only below 2. It also checks that the stored preference is still 2 after the screen loads, which proves the screen no longer overwrites it. The click on LevelTwo then still works, since that level is unlocked.